On the About form, clicking the website link or the e-mail link crashes the client with an unhandled exception whenever the machine has no browser or mail program to open the link. Instead, the user should get a friendly warning that the site or mail cannot be opened, and the application should keep running.

Right now lblWebSite_Click and lblMail_Click call Process.Start with an http URL and a mailto address. They rely on the shell to find a default handler. When no handler is registered, Process.Start throws. Nothing catches it inside these event handlers, so a simple label click can end the whole client. The registration link handler on another form has the same weakness, and I'm fixing that one the same way so the behaviour is consistent.

I'll wrap each Process.Start in a try and catch and show a warning MessageBox. The website text says no browser was found, and the mail text says no mail program was found. Both use the "提示" caption and the same buttons and icon. I'm using a bare catch on purpose. The exception type can differ by platform and runtime, and every failure here means the same thing to the user. A test should make the launch fail, check that the warning appears, and check that the form stays open.